Importing an Excel sheet into the grid leaves the OLE DB connection, command and data adapter undisposed. This holds whether the read succeeds or fails and drops into the catch. Repeated imports can keep the workbook locked or hold provider resources until the garbage collector runs. After each import attempt, all of these should be released promptly, and the grid should still show the loaded data.

Right now the import builds the connection string, creates an OleDbConnection, an OleDbCommand selecting from the sheet named by SheetName, and an OleDbDataAdapter. It opens the connection, fills a DataTable and binds it to dgvData. None of these objects is closed or disposed. Whenever Open or Fill throws, control jumps to the catch with the connection possibly still open. Excel files opened through the provider are probably held open that way, so the user may not be able to edit or re-import the file.

I'll wrap the connection, the command and the adapter in nested using blocks and keep the existing try/catch around them. Disposal then happens on both the normal path and the exception path. A finally with explicit Close calls would also work, but using is shorter and covers every object. The DataTable is left undisposed on purpose, because the grid keeps it as its DataSource after the method returns. A test should check that a successful import fills the grid and that the file can be reopened or re-imported right away. It should also check that a workbook without the expected sheet still reaches the catch.